Exporting the openEMS model crashes or fails silently when the chosen folder cannot be written to, for example when it is read-only or a file in it is locked. The user should get a clear error message instead, and the app should keep running.

Right now the handler lets the user pick a folder and calls OpenEmsRunner.Prepare with _model, the simulation settings and that folder. On success it writes the path of antenna.xml and the cell count, in millions, to StatusText. Nothing guards the Prepare call. A file-system failure, such as a missing write permission, a locked or read-only file, or a full disk, throws out of this async handler. That probably takes the app down or ends up in an unhandled-exception path, and the user never learns what went wrong.

I'll wrap the Prepare call and the status update in a try block. That way the status line only changes when the export really succeeds. I'll catch only IOException and UnauthorizedAccessException and show ex.Message in an error dialog titled "Export failed" through ObnoTec.Dialogs.Show. I'm not catching every Exception, because other failures from Prepare point to real bugs and shouldn't be hidden behind a friendly message. The extra arguments that Dialogs.Show takes still need a check against how it uses them. A test should cover two cases. With a read-only target folder, the error dialog should appear and StatusText should stay unchanged. With a writable folder, the success message should still read as before.